Unmasked tag numbers above the signed 32-bit range break the listener's list tools. With the bit mask off, a tag such as EPC 000000000000003000000001 is forwarded as IMP-3000000001. But selecting that row in the EX_LISTA list and clicking send-row or remove-row throws, because the leading number does not parse. Numbers too large for 32 bits should also give 0 rather than silently wrapping into a wrong tag number.

Today tagin_numero builds its decimal value in a uint, so a digit string past 2^32-1 wraps quietly and yields an unrelated number. I will accumulate in a ulong instead and cast back to uint only on return, so that the overflow can be seen and turned into 0, as the doc comment will state. An EPC can hold more digits than even a ulong can take, so the size check has to stop the value inside the loop before it wraps a second time. I still need to confirm that the loop body does this. The return type stays uint, because the rest of the code probably keys tags by that type.

The other failure is in the send-row and remove-row handlers. They parse the row prefix before the ';' with int.Parse, which overflows on 3000000001 even though a uint holds it. I will switch both to uint.Parse rather than long, so the parsed value matches what tagin_numero produces and whatever it is compared against. A non-numeric prefix still throws, as the comment notes. The test should read the 3000000001 tag with the mask unchecked and expect "IMP-3000000001; 43208000". It should then send row 1 and check for the same prefix, and remove row 1 so that only the masked 57920 row is left.